On the sales order screen, clearing some optional fields does not work: emptying the location, the requested ship date, either address type or the order extra does not reliably leave the order with no value. Picking a customer also does not reach the order until focus leaves the customer box, so anything that depends on the customer lags behind. On top of that, a new quote or order opened from back/forward history can start as the wrong kind. Clearing these fields should leave them empty, a customer choice should count at once, and new orders should start as the right kind.

Every binding on this form is built with the four-argument Binding constructor and formatting turned on. That means each one uses the default DataSourceUpdateMode, which is OnValidation, and the default DataSourceNullValue. When a user clears a control, the binding writes the DataSourceNullValue into the order rather than a plain null. For LocationId, RequestShipDate, BillingAddressType, ShippingAddressType and OrderExtra, the order properties are probably nullable types on a plain object and not DataRow columns. Writing the default null marker into them probably fails the conversion. The cleared value then never lands, or the control snaps back to the old value. ctrlOrderExtra is set Nullable and binds "NullableValue", so emptying it is clearly meant to be supported.

My fix is to set DataSourceNullValue to null on exactly those bindings, so an empty control writes a real null into the order. I add it as a statement right after each DataBindings.Add, looking the binding up by its property name, so the constructor calls stay as they are. I do not change every binding on the form. The string-valued address parts such as PostalCode and AddressRemarks can likely take empty text already, and ctrlCustomer's CustomerId is probably required, so a null customer is not something I want to encourage. Which properties are really nullable still needs a check on the order type. I am going by what the controls allow.

For ctrlCustomer I switch the update mode to OnPropertyChanged. Under OnValidation, the chosen customer only goes into the order once the control is validated. Until then, anything else that reads CustomerId sees the old value, including address defaults or a save started from a toolbar that never takes focus. Pushing on every Value change fixes that. The cost is that handlers on the order's CustomerId fire more often, possibly while the user is still choosing. I should check that those handlers do nothing costly or modal.

The code-behind changes with this. When a new order is set up, RebindSalesOrder now runs before the first tab is selected, so the tab shows the freshly bound order and not the previous one. The TabCount guards go away, both around SelectedIndex and in the tab selection helper, because the form always has tabs. PromptOrAutoSave becomes private, since nothing outside the form should call it. That still needs a search of the callers.

In the shared base code, EnumSalesOrderType's values swap to Quote = 1 and Order = 2. That matches what the main window keeps in its back/forward history, where a new quote is 1 and a new order is 2. With the old numbers, going back to a new quote opened an order. Any stored or persisted use of these numbers besides that history needs a look before the swap goes in, because the meaning of 1 and 2 flips.

Tests should pin down the following. Clearing location, ship date, each address type and the order extra leaves the order property as null. The order is not left with the previous value, and the cleared control does not refuse to lose focus. Changing the customer updates the order's CustomerId before any focus change. Opening a new quote and a new order, then going back and forward, each time shows the right order type with the first tab selected and showing the new order.